ManagedAudio keeps a static tally of how many times each clip is played, and nothing reads that tally. It grows without bound over a session and stays in memory for no purpose. Stop keeping play counts, but leave TrackClip callable so existing callers keep working.

Right now TrackClip looks up clipName in the static playCounts dictionary with TryGetValue and writes back count plus one. Nothing in ManagedAudio ever reads playCounts, so the count is write-only. Because the dictionary is static, it also lives through scene loads and holds one entry per distinct clip name for the whole session. I'd still check the rest of the project for any reader before deleting it. It's private, though, so only this class can reach it.

I'm keeping TrackClip public, static and with the same signature, but giving it an empty body. Callers elsewhere probably call it on every play, and removing the method would force edits at each call site for no gain. I'll update the summary comment so it no longer promises counting. The clips dictionary and Awake stay as they are. A test only needs to check that TrackClip can be called repeatedly with any clip name, including one never seen before, without throwing.